Opening a data store whose file extension is in upper case, such as "NOTES.XML" or "DATA.DAT", fails without any message. The file is neither recognised nor loaded, and the user gets no hint of what happened. If a load fails for any reason, the user should see a warning that names the file and gives the cause. Extensions should be matched regardless of case.

Right now this load path compares `fileToSerialise.Extension` exactly against ".xml" and ".dat". A file named with an upper-case extension is therefore not treated as already having an extension. It also matches neither deserialisation branch, so the freshly constructed store goes on to `Resurect` untouched. On top of that, the `catch (Exception)` block is empty, so any failure just disappears. I will lower-case the extension in all four comparisons. The sibling load code gets the same fix, so every path matches extensions the same way.

There is also an ordering problem. `Resurect(this)` runs before `FullFileName` is set to `m_saveFileFullName`. Resurrection probably depends on the file name in some way, so I will assign the name first and resurrect afterwards. The catch block needs to capture the exception and show a warning `MessageBox`. The message should name `m_saveFileFullName` and include `ex.Message`, plus the inner exception's message when there is one. Binary loads can now reject unexpected types, and that rejection should reach the user this way too. After the catch, `restrictAccess()` still runs as before. A test should confirm that "X.XML" and "X.DAT" load their contents, and that a corrupt file produces the warning rather than failing silently.